The registration flow still reports analytics events under older names: fetching the code, verifying the code, submitting user info and refetching the code. These no longer match the renamed register events, which describe what the user clicked: next after entering the mobile number, next after entering the code, next after entering user info, and resend. The registration view model should report the click-based events so the analytics for the signup funnel stay consistent and usable.

Today the registration view model calls EventStatistics.ReportEvent with InteractionEvent.Register.FetchCode when the user confirms sending the code. It uses VerifyCode when submitting the verification code and Verified just before ResisterNewAccount runs. ReFetchVerifyCode reports Refetch. The register event set is being renamed around user clicks, and other view models are moving to ClickRegister and Register.Complete. So these four call sites need the matching new names: ClickNextAfterInputMobile, ClickNextAfterInputVerify, ClickNextAfterUserInfo and ResendVerify.

I keep each call where it is, because the timing does not change. The first still fires inside the confirm branch after SetIsSendingRequest(true), before the task that sets up the link. The second still follows SetIsSendingRequest(true) on the verify path. The third fires after _registerData gets its password and code. The resend event still fires after RegisterLinkEventHandler and before SetupLinkConnect. This is a straight rename. It is not a chance to move reporting to success callbacks, which would change what the funnel measures. The using for prilalix.Common.Utils is probably unused here, and I drop it while I touch the file. I need to confirm nothing in the file still needs it.

The Da event definitions have to expose these new names, or the build breaks. The old names are probably removed there, so any other callers need updating too, and the compiler will catch them. A test should check that each action reports its mapped event exactly once. The confirm-send path should report ClickNextAfterInputMobile, the code submit ClickNextAfterInputVerify, the account submit ClickNextAfterUserInfo and ReFetchVerifyCode ResendVerify.